Two problems in this window. When a group's binding notice arrives, the group buttons get updated right away. Member notices wait for the UI thread, but group notices don't, so the update can run off the UI thread and read the button list while it is being filled. Also, saving a snapshot PNG over an older, longer file of the same name leaves that file's trailing bytes behind, so the image is corrupted. Both should behave correctly.

In the grOUP: branch of the notice handler, I loop over ucGroupInfoButtonList and call setIsBinded directly. The member branch instead goes through the Dispatcher. The notice probably comes from a non-UI thread, and showGrps fills the list on the UI thread, so I'll wrap the group loop in Dispatcher.BeginInvoke at ApplicationIdle priority. That matches the member path. Because it is queued at idle, it runs after pending layout work, so a list that is still being filled gets read once it is done. The sibling windows need the same treatment, and the ones that rebuild buttons on every load should clear the old list first. A test should send a group notice from a background thread and check that the matching button ends up bound without a cross-thread exception.

For the snapshot, I open the FileStream with FileMode.OpenOrCreate. That mode doesn't truncate, so if a longer file already exists, its tail survives after the new PNG. FileMode.Create truncates the file, or creates it if missing, which is exactly what's needed. Deleting the file first would also work, but it's needless. The byte copy loop stays the same. A test should write over a larger existing file and check that the resulting length equals the snapshot length.